The test names and file headers point to an outside list of numbered "jobs". Names like Job01 to Job28 and comments such as "Jobs 1 to 5 and 16 to 24, 27" only make sense to someone who has that list. Anyone reading a test or a failure report gets a meaningless number in front of a name that already describes the behaviour. The numbers also drift: two tests share Job28, and the groupings in the headers cross between files. The tests should be named only for what they check, and the file headers should describe their contents without job numbers.

Today every test method in the menu suite carries a prefix such as Job01_, Job16_ or Job27_ before a name that already describes the scenario, for example Job03_Map_StagesShowTheirStatusAndOnlyAnUnlockedOneOpensThePreGame. The file's opening comment reads "Jobs 1 to 5 and 16 to 24, 27", and the same pattern runs through the other suites. The service tests cover 25 and 26, the parts tests cover 24 and 28, and the game scene tests cover 6 to 15. Job24 is named in both the menu header and the parts header. These numbers tie the tests to an external enumeration that the code itself never explains.

This matters because the prefix adds no information to the descriptive remainder and gets in the way when tests are sorted, filtered or read in a runner. It has also stopped being consistent. Two methods in the parts suite are both prefixed Job28, and the menu header's range claims 24, which actually lives in the parts suite. Keeping the numbers would mean maintaining them by hand against a list that has no place in the project.

One option is to renumber the tests so the headers and prefixes agree again. I'd rather not. That keeps the dependence on the external list and will drift again the next time a test is added. I'll strip the JobNN_ prefix entirely and keep the descriptive part unchanged, so Job01_Start_FreshProgressInTheSystemLanguageThenSavedProgressIsRestored becomes Start_FreshProgressInTheSystemLanguageThenSavedProgressIsRestored. For the header comments I'll drop the "Jobs ..." clause and keep the sentence that says what the file covers: "The start, the map, its modals and the scene changes, as the start builds them." The rules file's header, "The rules the jobs rest on", also gets reworded, to "the game's features", so the word "jobs" disappears from these test headers.

Edge cases are mostly about collisions. After stripping, the two Job28 methods in the parts suite become StageDressing_... and WarnLowMovesAndComboMessages, which are distinct. Across the menu file every remaining name is distinct as well. The theory MoreMoves_ForCrystalsVideoOrFreeElseDefeat keeps its InlineData attributes and parameters untouched. Only the identifier changes. No method bodies, attributes or helpers such as Map(), Open() or Play.Launch() need to change.

Beyond these files, I should search the project for the old names. That covers CI filters, test-selection scripts, documentation or anything else that targets a test by its full name, such as a filter on "Job0". I'll also look for other comments that cite job numbers. Those references would silently stop matching, so they need updating alongside the renames.

No new test is needed, because this is a pure rename. The check is that the suite still discovers and runs the same number of tests, each under its new name, and that none of them still starts with "Job". Running the full suite afterward confirms that nothing referenced the old identifiers through reflection or name-based lookup.